The app-wide setting that records which kind of CSV file was opened has a misleading name and description. It is named as if it were the MMS-2 file, and its comment calls it a filename logged with device info, yet every reader compares it against "MMS2CsvFile" or "H2CsvFile" to pick the grid, graph, report, print and export layout. The temperature-unit flag has the same problem: its comment talks about a day/month CSV format. Both should be named and described for what they actually hold, so the import-type checks read correctly, with no change in behaviour.

In the CSV export code, exportToCsv picks a block from App.deviceNo and, for imported data, from App.MMS2CsvFile. For 8800/9800 and for 7750 there are two import branches, one for "MMS2CsvFile" and one for "H2CsvFile", and then a last fallback. For any other device the check is the negation of fromCsvFile && value == "H2CsvFile", so every document that is not an H2 import gets the MMS export. Because && short-circuits, the string is only compared when App.fromCsvFile is true. In MainWindow the field is set to "MMS2CsvFile" when no device is connected and to "H2CsvFile" when an H2 file is loaded. So it is clearly a file-kind discriminator, not a filename.

The problem is the name. The declaration says "Filename for the MMS-2 Device on which device configuration is applied. To be logged with Device Info.", and a test like App.MMS2CsvFile == "H2CsvFile" reads as nonsense. Anyone maintaining the export, print, graph and report code has to work out what the field means from how it is used. App.tempvalue has the same kind of mismatch. MainWindow fills it from Settings.Default.TemperatureInCelsius, but its comment describes a day/month format difference in the CSV file. I will rename the first to CsvFileType, documented as holding "MMS2CsvFile" or "H2CsvFile", and the second to TemperatureInCelsius, documented as the Celsius choice from the hardware settings.

An enum for the file kind is the obvious alternative, and the repeated string comparisons suggest it. It would touch every branch in export, print, graph, report and grid creation, and it would change the default from string.Empty to an enum member, which needs thought about the "nothing loaded" state. I want a pure rename with identical runtime behaviour, so I keep the string values exactly as they are. There is also a separate App.H2CsvFile string field. Its purpose is unclear, it probably needs a look, and I leave it alone rather than fold it in.

Since these are internal static fields, the compiler will flag any reference I miss. The references are spread across the export file's eight-block selection and its header comment, the print switch for DataView, the graph and report creation, the three device groups in the print-layout code, and MainWindow's grid creation and H2 load path. Remaining uses of tempvalue elsewhere, probably including where the setting is saved, also have to move to the new name.

Tests should pin down that behaviour does not change. For each of 8800/9800, 7750 and another device number, with fromCsvFile true and each of the two values, the same export branch, grid, graph and report must be chosen as before. With fromCsvFile false, the other-device path must still take the MMS export, and the 8800/9800 and 7750 paths must still reach their final else. The temperature flag must still come from the TemperatureInCelsius setting.